The repeater picker in the repeater view widget fills up with duplicate repeaters whenever the monitoring network changes. Switching networks also leaves the old network still driving updates into the widget. The list should show each repeater once and follow only the current network.

The network property-changed callback clears Items and then subscribes OnChanged to the new MonitoringNetwork's Changed event. It never detaches from the previous network. So after a few switches, every old network still fires OnChanged into this widget. OnChanged iterates MonitoringNetwork.Iterate<DeviceRepeater>() and appends each repeater without clearing Items first. Every Changed event therefore re-adds repeaters already listed. Together these give a growing list of duplicates.

I'll unsubscribe OnChanged from a.OldValue when it is non-null, mirroring the subscription on the new value. In OnChanged I'll skip repeaters already in Items. I won't clear Items there, because that would probably disturb the kept selection that the code below relies on. Contains uses the collection's equality, which is probably reference identity for DeviceRepeater instances. That still needs a look.

A test should raise Changed twice and assert each repeater appears once. It should also swap networks and check the old network's Changed no longer touches Items.